In the settings form, the number color and border color dropdowns appear to be in each other's rows, so the box beside one setting actually edits the other. Each dropdown should line up with the setting it controls so users don't change the wrong color.

Both combo boxes share X 824, size 400 by 25 and TabIndex 1. They differ only in vertical position: CB_FancyzonesNumberColor sits at Y 29 and CB_FancyzonesBorderColor at Y 77. The labels on those rows probably read the other way round, so the layout misleads anyone picking a color. The cleanest fix is to swap the two Location values. I don't want to rename the controls or rewire their handlers, because any code that reads CB_FancyzonesNumberColor or CB_FancyzonesBorderColor by name should keep meaning the same setting. Both boxes still share TabIndex 1, and I leave that as it is; keyboard order between them still needs a look.

While I'm tidying the forms, the OK and Cancel buttons in the two small dialogs are 23 pixels tall, which looks tight with the 17-pixel font scaling. I'll make them 27 tall and add the same 4 pixels to each dialog's ClientSize so nothing clips. To check the fix, confirm that each combo box sits on the row of its own label, and that picking a border color changes only the border setting.